When an edit form is opened from a list window, it comes up without the list's current record. The user has to find the record again, or the form edits the wrong data. Opened this way, the form should show and edit the record selected in the list.

The constructor of this form, like the other data windows, creates its controls and then calls PostInit(x) directly. Nothing ties the form to the server of the list it was opened from. When a list opens an edit form, it probably passes itself as the fourth argument (uExtra) and leaves the third, the server slot, nil. The form then has no connection to the list's record. The fix is to check, just before PostInit, that x has more than three elements, that x[2] is nil and that x[3] unwraps to a VO.DataWindow. If all three hold, the form calls Use(oZoznam.Server), so it shares the list's server and shows its current row.

I am putting the same guarded line into every such window rather than changing PostInit, because the windows don't share one common PostInit path. An explicit server in x[2] must still win, and so must a short argument array. A few windows also need the menu and caption set for list versus edit mode, but this one does not. A test should open the form from a list and check that it shows the selected record. It should also open the form with an explicit server and check that the server is not replaced.